When the explosion effect lays out its units in a grid, every column sits one unit too far left. The leftmost column starts outside the grid's left edge, and the grid does not line up with the area it is meant to cover. Columns should start exactly at the left edge.

In the layout loop, currentStepXStart is computed as the left edge (-Vector3.right * fullX / 2) plus xPosPerUnit * (xStepsIndex - 1). For column 0 that places the start one full unit width to the left of the edge, and every other column inherits the same one-unit shift. The y offset uses yStepsIndex + 1 because topLeftTarget has to step down from the top edge to the unit's top-left corner. That is probably where the x side picked up an offset too. The x side needs none: a column's left boundary is simply the edge plus xStepsIndex widths. So I multiply by xStepsIndex and leave the y computation alone.

The test should pin down the first unit's targetTopLeftPos. With a grid 15% wider than the screen, its x is the left edge, -Screen.width * 0.575. Its y is the top edge minus one unit height, Screen.height * 0.575 - pixelsPerUnit. The existing assertions that the units span the full screen should still pass.